Several UI test classes each keep their own copy of the code that reads a list's items and pumps the Android UI loop. They spell out the full Xamarin UiLoop path inline and use private wrappers with different names. Tests should share one way to read lists, drain the loop and wait out background work. That keeps them consistent and easier to read.

In KidPagesTests a private static Items<T> casts a CollectionView's ItemsSource to IEnumerable and its items to T, or returns an empty array when it is null. Near the end, the report test calls Xamarin.Forms.Platform.Android.UiLoop.RunUntil(() => false, one second) so that loading the third term has time to show nothing. It then calls UiLoop.Drain after the close button. The messages and home tests repeat the same cast pattern and each wrap Drain under a different name, UiLoopDrain and UiLoop. The photo test writes out the one-second RunUntil in full.

I'm moving the Items cast into the shared test helper class that already holds Click and the WaitFor-style helpers. Beside it go Drain and Settle, and Settle's doc comment says what the one-second wait is for. KidPagesTests already calls Click-style helpers unqualified, so its private Items probably becomes redundant and can go. Its two loop calls become Settle() and Drain(). In the other files Listed and Kids stay as thin wrappers over Items, and the private drain wrappers go away. Behaviour should not change. The existing assertions, the empty third-term report and the hidden frame after close, should still hold as before.